The Cube script guards its one-shot GameOver call with a boolean named Is01. The name says nothing about its purpose, so readers have to trace its uses to learn that it keeps GameOver from firing twice. There is also a collision branch that stores the spawned explosion in a local that is never read, and it adds noise. I want the flag to read as what it means and the dead local gone, with behaviour unchanged.

Right now Is01 starts true in Start. In Update's "Mode2" case it gates GameOver when trans.position.y drops below col_posY, and it gates the else-branch in WaitTest the same way. Each site clears it after calling GameOver, so GameOver happens once whichever path reaches it first. The name gives none of that away, and the Mode2 comment has to explain it. I'll rename it to CanGameOver, which reads naturally in both conditions, and update the comment to match. The field is a private bool, so every use should be in this class. I still need to check whether anything outside refers to it, for example through SendMessage strings or reflection. That seems unlikely.

In the same-tag collision branch, the result of Instantiate for vfx_explosion02 goes into explision01 through an as-cast and is never used. I'll call Instantiate without capturing the result. The effect is spawned at the same position and rotation as before. No test covers this logic directly. A manual check should confirm that in Mode2 falling below the recorded collision height triggers GameOver exactly once, that the WaitTest failure path also triggers it only once, and that the explosion still appears when two same-tag cubes meet.